The monthly starting rate of a loan, and the monthly amounts in the payment timeline built from the interest and rate conditions, come out far too small. For a loan amount and an annual percentage rate, they should show the correct monthly payment.

`GetMonatlicheAnfangsrate` divides `Darlehensbetrag` by 1000 and then multiplies by `RateInProzent` over 120. That works out to amount × percent / 120000. A yearly percentage turned into a monthly amount should be amount × percent / 100 / 12, which is amount × percent / 1200. So the current result is one hundredth of the correct value. The loop over `ZinsenUndRaten` has the same mistake: it divides `kondition.Prozentsatz*this.Darlehensbetrag` by 1000 and then by 120. Both errors pass the wrong amount into the starting rate and into the negative `wert` given to each `Zeitlinie.Parameter`.

I fix both places the same way: divide by 100.0m for the percentage and by 12.0m for the months. I keep the existing order of operations and decimal literals so nothing else about the calculation changes. The sign handling and the timeline parameters stay as they are. Callers that may have made up for the small values elsewhere still need a look. A test should check a simple case, for example a loan of 120000 at 1 percent, which gives 100 per month for both the starting rate and each timeline parameter amount.